Three riding behaviours go wrong today. With two fingers on the right half of the screen, the bike brakes instead of accelerating, because a second finger on one side is not treated the same as one finger. Setting a wheel's centre while riding makes the wheel briefly read a huge speed jump in its slip. A wheel spinning slowly, for example in the air, does not come to rest when braked but turns backwards. Each should behave as a rider expects, and the job tests should guard all three so they do not come back.

Today the controller adds 1 for each right-half touch and 2 for each left-half touch. So two right fingers give 2, which reads as "left only" and brakes, and two left fingers give 4, which matches nothing. Combining the side flags with a bitwise OR gives a set of sides rather than a count of fingers, and that is what the 1/2/3 scheme really means. In the wheel, the centre setter resets `m_prevPosition` to the dummy wheel's local position. The slip step probably compares it against a world position, so the next frame reads the offset as motion. Resetting it to the world position removes the jump. The brake guard compares `Mathf.Sign` of integer-truncated velocities. Any speed with magnitude under 1 truncates to 0, so a crossing from, say, 0.5 to -0.3 looks like no sign change, and the wheel reverses instead of stopping. Comparing the untruncated values fixes it. I am also turning haptics off when loading the effect bundle throws, and using `Time.deltaTime` in place of `smoothDeltaTime` for the steering rotation. Neither of those gets a test here.

In the test, after the bike is riding steadily, I set `rearWheel.center` to zero, step one frame, and require `forwardSlip` to stay between -10 and 10. For the brake, I put a lone `RRWheelCollider` on a rigidbody 50 units up so it never touches ground. I give it 125 motor torque for a single frame, then cut the motor, apply 100 brake torque, run 0.1 s, and assert `rpm` is exactly 0. Exact zero is right, because the guard sets the velocity to 0 rather than letting it drift.

For touch, the existing scenario changes. A second right-half touch must keep throttle at 1 and brake at 0. Then two left-half touches must give brake only. I then remove one left touch before adding a right one, so the "both sides" check still ends with one finger on each side.